After one successful password authorisation, closing a later authorisation dialog or choice dialog with the window's close button still counts as the earlier answer, so further discounts get through unapproved. A login that doesn't match should show the error message instead of crashing.

ShowChooseDialog and ShowAutorizaForm build a fresh Form each time, but the answers live in static fields, opcao and aut. These fields are only set when a button is clicked. If the user closes the window instead, the method returns whatever the previous call left behind. So a second "Vale/Desconto/Promoção" payment is approved by the old Autorizacao or the old option. The fix is to reset opcao to 0 and aut to null at the start of each call, so a dialog closed by its window returns the "nothing chosen" value. Callers probably already treat those values as a cancel, but that still needs a look.

Separately, the user lookup uses First(), which throws when the login doesn't match, so the usr == null branch can never run. Switching it to FirstOrDefault() lets that branch run. A test should authorise once with a password, then close the next authorisation dialog and choice dialog by their windows, and assert that exactly one payment was recorded.